The Initialize-* cmdlet classes in the NSX policy model, starting with Initialize-LBPool, point at the wrong built-in verb constant for "Initialize" and carry helper imports they probably do not need. The module should build cleanly and expose these cmdlets under the standard Initialize verb, with the same cmdlet names as today.

InitializeLBPool declares itself with a Cmdlet attribute that uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is a data verb and lives on VerbsData, not VerbsCommon, so that reference does not resolve. The same mistake runs through the sibling Initialize-* classes: LBPoolMember, LBPassiveMonitorProfile, the persistence profiles, ALGTypeServiceEntry and the Antrea traceflow headers. I will switch each one to VerbsData.Initialize. A bare "Initialize" string would also work, but the generated code uses the PowerShell verb constant classes everywhere, so I'll keep that style.

The using for EvteTo.Sdk.Nsx.Policy.Helpers looks unused here. In the other files, the EvteTo Helpers using or the LorvaRio Helpers and Model.Validation usings look the same, so I'll drop them all. Before deleting each one, I still need to confirm that nothing in that file depends on it. The noun strings, ConfirmImpact.None and the OutputType attributes stay as they are. A test should confirm that the project compiles and that Get-Command Initialize-LBPool reports Initialize as the verb and LBPool as the noun. It should also check that importing the module raises no unapproved-verb warning.